The Debris script carries clutter that hides what it does. It builds a 43-slot component array that is thrown away at once, behind a comment explaining that. It also has an empty Main method. The behaviour is fine. I want the script trimmed to its actual intent so readers aren't misled.

Right now Start allocates a fixed array of 43 Components and then immediately overwrites the variable with the result of GetComponentsInChildren(typeof(Rigidbody)). The comment even admits that the count comes from the children. The allocation does nothing except mislead: someone might think 43 is a limit on debris pieces. The empty Main method is also never needed by Unity. I'll declare rbs directly from the GetComponentsInChildren call and drop Main. The foreach over Rigidbody, with its relative force, torque and Zspeed push, stays untouched.

The same empty Main cleanup applies across many sibling MonoBehaviours. Before dropping Main here, I should probably confirm nothing invokes it by name, such as SendMessage or a reflection call. A quick check should show that the pieces still get the same forces on spawn, with any number of child rigidbodies.